The sandworm's body colliders do not follow the shape of the body. Each capsule keeps the length its segment had when it was first created, so as the worm moves, taps and hits stop matching what is drawn. Every body collider should stay as long as the segment it covers, on every frame.

In Sandworm, each collider's height is set to towards.magnitude only in the branch that clones a new collider. When an existing collider from mColliders is reused on a later frame, the code updates its localPosition but not its height, so the capsule keeps its original length. The fix is to move the height assignment below the null check, next to the position update, so it runs for new and reused colliders alike. I'm not adding a separate resize pass because this loop already has both endpoints and the distance between them.

The scene test should find the worm, read mControlPoints through reflection, and over a few frames check two things: each child named "Body" has a CapsuleCollider whose height matches the distance between consecutive points within 0.01, and the number of bodies is exactly one less than the number of points. Separately, CurveMeshGenerator should clear the mesh when the vertex count changes, so a shorter curve does not leave triangles pointing at vertices that no longer exist. A maths test should cover that case.